The config keys for the add-on's settings are typed out as bare strings wherever they are read or written. These settings are save-password, user name, password, auto-find-server and server address. The same key appears in the provisioning manager and again in the server settings window. A typo or a later rename in one place would make that spot silently read nothing and fall back to a default, and nobody would notice. I want each key defined once and used from there everywhere. Existing config files must keep loading exactly as they do today.

Today `Initialize` looks up the settings by literal names: "SAVE_PASSWORD", "USER_NAME", "PASSWORD" and "AUTO_FIND_SERVER". The property-changed handler writes all but "AUTO_FIND_SERVER" back through `SaveToConfig` with the same literals typed a second time. The server-address branch reads "SERVER_ADDRESS", and the settings window reads that key once more to prefill `TxtServer`. Nothing ties these copies together.

That matters because a mismatch does not fail. `Settings[...]` returns null for an unknown key, and this code treats null as a normal case. `SavePassword` becomes false, `UserName` becomes empty, the password is left empty without calling Decrypt, and `AutoFindServer` stays on. A misspelled key on the read side would look exactly like a first run. On the write side it would quietly create a second entry. The same kind of scattered literal appears elsewhere in the change set, in the Lync assembly names, the DPI registry path and the Lync registry roots. So I want one place for all of them, not a local fix in this file.

I'll point every lookup and every `SaveToConfig` call at named members of a shared constants class, `StringConstant`, under the `LyncAddOn.Constant` namespace. I'm choosing constants over a small typed settings wrapper. A wrapper would also hide the null handling, and that means reworking `Initialize` and the handler. The goal here is only one spelling per key. The `case "SavePassword"` style labels in the switch are a different kind of string: they are property names raised by the model, not config keys. I leave them as they are. Their pairing with the model's PropertyChanged notifications is a separate concern.

The main edge case is compatibility. The constant values have to be character-for-character the old literals, or every existing user config would stop matching. Users would lose their saved user name and password, and auto-discovery would be re-enabled for them. `SAVE_PASSWORD`, `USER_NAME`, `PASSWORD`, `AUTO_FIND_SERVER` and `SERVER_ADDRESS` must keep exactly their current text. Because `PASSWORD` is written in two places, the unconditional clear on turning the option off and the encrypted save, both now go to one shared key. This file probably needs a `using LyncAddOn.Constant` at the top like the other files get; that still needs a look. The other changed files, namely the server settings window, the assembly resolver, the DPI read and the registry root properties, switch to the same class in the same change.

A test should pin down the mapping itself. Each config-key constant should equal its old literal, so a rename of a value is caught. A round trip is also worth covering. Set `UserName`, `SavePassword` and `Password` through the model, then run `Initialize` against the written config, and the same values should come back. Turning `SavePassword` off should leave the password entry empty. A config without `AUTO_FIND_SERVER` should still come up with auto-discovery on.